Several UI screens leave event handlers attached after they close, or add them more than once, so the handlers pile up or fire for screens that are gone. The tests need a way to count how many handlers of a given component type are attached to an event on an owner object. That way leaks like these can be checked directly.

The test base class has helpers to find objects, read labels and check whether an object is active. It has nothing for looking inside an object's events. The bugs being fixed alongside are about subscriptions: a guild screen that keeps listening to getGuildListOKCallBack, an upgrade panel that keeps listening to upgrades, locked buttons on ServerPlayer's level callbacks. Checking these only through visible effects would be indirect and fragile, so I want a helper that counts handlers by their target type.

I'll read the event's private backing field through reflection with instance and non-public binding, cast it to a Delegate, and count the entries in GetInvocationList whose Target is a T. That needs System.Linq for Count. A null delegate means no subscribers, so it returns 0. The helper assumes a field-like event whose backing field shares the event's name. An event with custom accessors would not be found, and the field lookup would come back null, so tests should only use it on plain events. Tests should check exact counts, for example 1 handler while a panel is open and 0 after it closes.